When the final cinematic runs out its last slide, the engine reports an exception from the cinematic script on standard error. The scene still moves on to the menu, so the cinematic test passes anyway. That frame should run cleanly, and the test should fail if a script exception comes back.

In Cinematic's update, the slide index i has already moved past the last text on the frame the final slide ends. When FadeState is 1 on that frame, Escurecer is still called, and it probably indexes Slides with i and throws. The engine only prints script exceptions to standard error. The scene change to Menu still happens, so the test, whose assertion there only checks for "scene Menu", never notices. I'll guard the darken step with i < Slides.Length, because there is no text left to darken at that point. I'd rather do that than clamp inside Escurecer, since nothing should fade on that frame at all.

To catch this in tests, Play needs a way to capture standard error, so I'm adding an Errors helper that redirects Console.Error to a StringWriter. Play.Start must then restore the real standard error so one test's capture doesn't leak into the next. The test captures from the beginning of the cinematic through the wait that lands on the menu, then asserts that "Exception" does not appear in what was captured.